When the member price refresh runs for a sale, the set of rows it considers depends on whether the item just added allows quantity/amount changes. It should depend on each row's own setting. Otherwise locked rows get repriced, or eligible rows get skipped.

In the member normal-discount block, the candidate list comes from filtering ucSalesRowList1.SalesItemList on SalesMode, !p.IsDiscount and p.PromType != PromTypeEnum.norProm. It also tests objDetail.AllowChangeQtyAmt, and objDetail is the current row, not the lambda parameter. That term is the same for every element, so it either lets all rows through or none. If the current item allows changes, rows that do not allow them still end up in lst. If the current item forbids changes, lst is empty and no other row gets refreshed. The predicate should read p.AllowChangeQtyAmt like its other per-row terms.

The separate condition on objDetail right after keeps its own objDetail.AllowChangeQtyAmt check, and that is correct there. In return mode SalesMode still makes the predicate select nothing, as the comment says. A test should build a list that mixes rows that allow and forbid changes. It should check that only the allowing rows are selected, whatever the current item's flag is.